The folder watcher for .RSA files misses new files. When an .RSA file is created, copied in or renamed into the watched folder or its subfolders, the application does not react. It only notices later writes. New files should be picked up as soon as they appear.

RSA_Monitor watches for "*.RSA" recursively and is wired to both RSA_Monitor_Changed and RSA_Monitor_Created. Its NotifyFilter is only NotifyFilters.LastWrite, though. A FileSystemWatcher raises Created, Deleted and Renamed for files only when FileName is part of the filter. So the Created handler probably never fires for a brand-new file. Any handling that depends on creation is skipped, and the file is seen only if something writes to it again afterwards.

The smallest fix is to combine FileName with LastWrite in the NotifyFilter. LastWrite must stay, or the Changed handler would stop working. I am not adding Size or other flags, because they would only add duplicate Changed events. Setting FileName also means renames now raise events. If a Renamed handler is attached elsewhere, it deserves a look. It is also worth checking whether RSA_Monitor_Created and RSA_Monitor_Changed can both run for one new file without processing it twice. A test should drop a new .RSA file into a subfolder and confirm the Created handler runs.